Tag attraction values come out wrong whenever six times the weight does not divide evenly by the count. For example, a weight of 1 over 4 gives 1 instead of 1.5. Separately, the joined tag string ends with a stray trailing space. Both should give exact results.

The attraction for each node pair is computed as 6 * w / n and stored in the `attraciton` field of a `NodeValuePair`. Both operands are integers, so the division truncates before the result is widened to double. With w = 1 and n = 4 that yields 1 rather than 1.5. Making the literal 6.0 promotes the whole expression to double, which is the smallest fix and keeps the existing formula readable. I prefer that to casting w or n in the middle of the expression. The manager class has the same `6 * criteriaTagCount / equalTagsCount` computation, so it needs the identical fix, or the two paths will disagree.

The tag-joining method appends a space after every piece but the last. When the last piece is empty, the output ends in a space. Calling TrimEnd on the final string drops it without having to restructure the loop. I should check that no caller relies on that trailing space. Tests should pin 6 * 1 / 4 to 1.5 and 6 * 2 / 4 to 3, and confirm there is no trailing whitespace in the joined tags.